The three out parameters of DGUtils.SimpleAccessCheck are named inconsistently wherever it is called. In the equipment model the third one is called contactID. Elsewhere the set shows up as iCustomers/iLocations/iRights, iModuleID/iRightID or iFeature/iId1/iId2. None of these reflects what the method hands back, which is a customer ID, a master customer ID and a features value. Anyone reading these call sites is misled about what the values are, and that risks someone using one as a contact or module ID. Every call site should use names that match those real meanings. Behaviour stays exactly the same.

Right now every method in the equipment model that gates on rights declares three locals, customerID, masterCustomerID and contactID, and passes all three as out arguments to DGUtils.SimpleAccessCheck. That includes the load routines, the location-customer lookup, the meter history and meter count methods, and the three service history methods. The first two names fit: customerID goes into queries as @CustomerID, and masterCustomerID probably feeds the @IsMasterMode flag. The third out value is never read anywhere in these methods. It is only named contactID, and I believe that name is simply wrong, because what SimpleAccessCheck returns in that slot is a features value, not a contact.

Other callers show the same confusion with different wrong names. The equipment controller uses iCustomers, iLocations and iRights. The sales order model uses iModuleID and iRightID. The mobile controller uses iFeature, iId1 and iId2, which even labels the first out value as a feature when it is really the customer ID. So the problem is a naming drift that hides what the API returns. The fix is to settle on customerID, masterCustomerID and features in this model, and on iCustomerID, iMasterCustomerID and iFeatures where the surrounding code uses the i-prefix style.

I could instead change SimpleAccessCheck itself, for example to return a small result object or to add overloads that drop the unused out values. That touches the utility and every caller's shape, and it is a larger change than the confusion justifies. Renaming locals keeps the call contract identical, so it carries no behavioural risk. I am leaving the signature alone and only renaming.

The edge cases are all about keeping logic byte-for-byte the same. Some methods combine two checks with && inside a negated condition, so they bail out only when both Equipment and VendorServices fail. The meter methods use || between negated checks, so they bail out if either Equipment or MeterReadings fails. I must not disturb those operators while editing the lines. Repeated calls also overwrite the same out variables, and whichever call ran last determines the customerID and masterCustomerID later used in queries. Renaming does not change that ordering. Features stays unused, which is fine. I also need to make sure the new name "features" does not shadow a field or property of the model. If a member with that name exists, a local declaration would silently take precedence inside these methods, so that still needs a check.

Beyond this file, the same rename goes through the equipment controller's ViewBag rights checks, the sales order model's two Load overloads, the mobile controller's featMeters/featServices/featService gates, and probably other callers I still have to grep for. Each site should end up with the same three conceptual names so that a search for SimpleAccessCheck reads uniformly.

Since behaviour is unchanged, the test that matters is compilation plus existing coverage. Still, a test should pin down that the access gates behave as before. With Equipment and VendorServices rights both denied, the load methods return early. With MeterReadings denied but Equipment granted, GetMeterHistoryCount returns 0. With VendorServices granted, the service history queries receive the same @CustomerID as before. A reviewer should check that no out argument was reordered by accident, because the compiler would accept the swap of two int variables.